When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the wrapper fails a Check and reports an error. Native code legitimately owns and frees such objects. The wrapper should instead notice the destruction and stop pointing at freed memory, with no failure.

Today the lifecycle callback for ECodedElement handles a Destruction event per memory policy, and every branch, Unmanaged included, ends in a failed CheckHelpers.Check with "references to object may still exist". For Unmanaged objects that is wrong. The native side owns their lifetime, so its destroying them is expected. What actually needs preventing is the wrapper keeping a dangling _internalValue. In the Unmanaged case I will log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. I am not widening this to Owned or Managed, because for those a native destruction really does mean managed references may outlive the object.

The same edit goes into every wrapper class, including EQRCodeDecodedStream, EHarrisInterestPoints, EOCVChar and EMovingAverage. The comment above the Destruction case also has to change so it names the Unmanaged exception. Some of those wrappers also need _gcHandle freed on failed construction and on disposal, and that still needs a check class by class. A test should destroy the native side of an Unmanaged wrapper and assert no exception is raised, the policy becomes Unbound and the pointer becomes zero. A second test should confirm that Owned still fails the Check.